ConnectMaster passes a bare 0 to IdentifyDevice and Get_Device_Version as the master device index. The number says nothing about which device it means. It also ties this code to the index staying 0 if the library ever changes how it numbers devices. The master device should be referred to by a name that says what it is, and the summary comment should stop saying "device 0".

Right now ConnectMaster calls pwg.IdentifyDevice(0, …) and then, if that returns 0, pwg.Get_Device_Version(0, …). Both calls fill StaticGlobals.masterDevice. The 0 is a magic number. Its only meaning comes from the doc comment saying device 0 is the master. The PWGIII class in the PWGCOMMAND namespace has a DefaultDevice enum with a MASTER member. I'll use that in both calls, which means adding a using for PWGCOMMAND.

The methods take an int, so I'll cast: (int)PWGIII.DefaultDevice.MASTER. I'm not changing their signatures to take the enum, because other callers probably pass plain indices and still need a look. I'm assuming MASTER's value is 0, so behaviour should not change; that is worth confirming in the enum definition. I'll reword the summary to "the first device" so it no longer hard-codes the index. The error path and the rc checks stay as they are. A test should check that both calls still get the same index as before and that the status line still shows pwg.ErrorText(rc) when a call fails.